Our startup test helper dismisses the registration/evaluation dialog automatically, but nothing keeps what that dialog said. So a test cannot check the evaluation message a fresh start shows. Tests should be able to assert that text after starting the app.

Right now the start helper in App answers frmRegister with a lambda that only clicks btnContinue. Whatever lblEval displayed is gone once the dialog is dismissed, so StartTests can check files, MDI children and the splash screen but not the evaluation text. I'll keep it in a public module-level string, next to strDataFolder. I'm not changing the helper's signature to return it, because every existing caller would have to change.

Inside the answer lambda I read lblEval.Text before clicking Continue, since the click probably closes the form. I reset the field to Nothing before each start. That way a value from an earlier start can't leak into the next test, and if the dialog never appears the field stays Nothing instead of holding stale text. The fresh-start test then asserts the value equals "Evaluation period: 30 days remaining." alongside the existing checks.